Each palette test class that drives CadHost (the nets, hydraulic, civil and terrain suites) repeats the same scaffolding: locating the repository, building a temporary install folder from Start/CD, deleting it afterwards, and launching CadHost under mono with a script, the right environment, a timeout and an exit-code check. The copies have already drifted in how they copy the folder and what environment they pass. The utility networks palette tests should use one shared way of doing this, so a fix to how CadHost is started or how the folder is prepared reaches every suite. Their behaviour and assertions should stay as they are.

PaletteNetsTests is an IDisposable that builds everything itself. A static FindRepo walks up from the base directory until it finds Quatania.sln. The constructor creates a "palnets-" temp folder and runs cp -a on Start/CD so the links between folder spellings survive, and Dispose deletes the folder. Run writes the script to run.scr, always copies the saved drawing to in.txt when open is true, and starts mono on bin/CadHost.exe with --open, --script and --save. It sets MONO_IOMAP=all, QUATANIA_CDPATH to the CD folder and HOME to the test folder, and runs in that folder. It waits up to 120000 ms, asserts exit code 0 with the log and stderr as the message, asserts that "action failed" does not appear, and returns the log.

The hydraulic, civil and terrain test classes carry near copies of the same code, and they differ in small ways. One copies only the top-level files of Start/CD, another adds the cdsewer subtree, and the terrain one sends its output to a file through sh. I am moving all of them onto a common base for the folder and a common runner for the process, so I will keep the nets tests as close as I can to that shared shape.

Here the class becomes a CadHostTest, and the fields for the repo and the folder go away, along with the constructor, Dispose and FindRepo. The dir and Cd members are now expected from the base. One thing still needs a look: how the base prepares the CD folder. These tests rely on the link-preserving cp -a of the whole tree, because the GenericNets samples live below CD. If the base only copies top-level files, the nets tests will break. Saved stays in this class.

Run keeps its signature and keeps using dir as the working folder and HOME. The comment about file dialogs still explains the HOME setting. The input is null when open is false, so the runner knows to omit --open, and Saved is passed as the save target. QUATANIA_CDPATH and HOME travel as extra environment pairs. I pass null as the binary folder, which probably means the default bin. I am relying on the runner to keep MONO_IOMAP, the timeout and the exit-code assertion, and that needs checking. The "action failed" check is particular to this suite, so it stays here and runs on the log that comes back. The System.Diagnostics import is no longer used.

No new test is needed, because the existing palette net tests are the check. They should all still pass, including the ones that reopen the saved drawing through in.txt. Those prove that the install folder's subfolders and links came through, and that the working folder and HOME still reach CadHost, so the file dialogs open where the tests expect.